The Transaction Summary test writes a fresh "CASH BOOK" account category into accountCategories on every run, using a hand-picked catId, and then searches under it. That leaves extra rows in a shared database that other tests use. The test should search a category the database already has and still check the cash-sale totals.

Today the test inserts an accountCategories row named "CASH BOOK " plus the run number, with catId 5000 plus run. It then picks that name in cmbCategory2 on tabPage2 before searching the two salesMaster bills, which use account 1. The inserted row is never removed. Its id is chosen by hand, so it could clash with categories seeded or added elsewhere. It also makes the test depend on the combo being filled from accountCategories after the insert.

I would rather drop the insert and select "GENERAL", which is probably a seeded category. I still need to confirm it exists in the base data and that the Transaction Summary for it covers account 1's cash sales. The day is built from run % 12, so runs twelve apart share a date, and although the entry numbers and srcIds are unique per run, bills from other runs can fall inside dtpFrom2 to dtpTo2. The test should still pin down the totals for 269 and 105 on that day. Those totals could pick up other data under "GENERAL" on the same date, so the date range has to stay narrow.